Construction does not work in the simulation. Entities whose blueprints carry constructor attributes never get their constructor state, and sites under construction never progress. Constructors should be set up when they spawn, and construction should advance every tick like production, so that building is playable.

Today the constructor initializer casts the blueprint element with `as` to `EntityBlueprintElement<ConstructorAttributes>` and reads `.Attributes` with no null check. `CreateInitializer` also ties itself to that wrapper type. The simulation's set-up table, though, keys every initializer list by the attributes type itself, as `ArmorAttributes` and `CapturableAttributes` do. The element handed over is then probably the `ConstructorAttributes` object, not a wrapper. Under that table the `as` cast would give null and fail on dereference. So I will register the initializer under `typeof(ConstructorAttributes)` in that table and drop the type argument from `EntityInitializer<Sim>`, since the table now holds the key.

In the initializer I will use a direct cast to `ConstructorAttributes`. Any other element kind then fails loudly with a cast error rather than a null dereference. Construction also needs `UnderConstructionProcessor` in the processor list next to `ProductionProcessor`, and the tick summary should mention construction. A test should spawn an entity from a blueprint with `ConstructorAttributes`, check that it holds a `ConstructorComponent`, and check that the initializer is registered exactly once.